The entitlement records (per-product entitlement and the overall entitlement state) allow their properties to be set only during construction. Code that needs to fill in or update these values after an instance exists cannot do so. The properties should be assignable afterwards, with existing behaviour kept as it is.

Today every property on ProductEntitlement (ConfirmedOwned, ExpireAtBeijing, LastVerifiedAtUtc, Verification, FailureReason) uses an init accessor. The same holds for EntitlementState, including Vip, Addon, the flat fields such as VipOwned and Verified, and Channel. Object initializers and with-expressions work with that. Any code that assigns a property after construction does not compile, and a reader that populates through ordinary setters cannot use these records either. Some caller probably needs that, so I am switching the accessors to set on both records together, keeping them consistent. The other option is to rework each such caller around with-expressions. That means touching more code than changing the accessors.

The records keep their value equality and with-copying. Defaults stay the same: Vip and Addon still start as new ProductEntitlement, and TimestampUtc still defaults to DateTimeOffset.UtcNow. One cost is that a mutated instance can change its hash while it sits in a set or dictionary. That is probably worth checking where these records are stored. Tests should pin down that object-initializer construction, with-expressions and WithVerificationAt give the same results as before, and that a fresh EntitlementState still reports nothing owned and not verified.